A brand-new player whose arena rank is still 0 breaks the arena screen. No rank row matches id 0, so the grade display fails. Locked equipment slots can also show unlock info from the wrong kind of equipment-unlock entry. The first slot can never be unlocked, because the code looks up a previous slot that does not exist. A fresh account should show the lowest rank and be able to unlock its first arena equipment slot normally.

In the arena view code, the current rank info comes from `TbRankdata.Find(x => x.id == userArena.rank)`. For a new user the rank is probably 0, so `rankInfo` comes back null and the code that reads it breaks. I'll clamp the lookup id with `Mathf.Max(userArena.rank, 1)` so rank 0 displays as the first tier. I'm not changing the stored rank, because other logic may rely on 0 meaning "unranked". The next-rank lookup already handles null, so it can stay as it is. The battle-result and settlement screens use the same lookup pattern and need the same clamp.

For locked slots, `TbEquipmentUnlock` is searched by `place` alone. The table probably holds rows for more than one kind of unlock, so I'll also filter on a type value for arena, held in a named constant `ARENA_TYPE` = 1.

In the unlock handler, `vo` is the slot at `info.place-1`. For the first place there is no earlier slot, so `vo` is null and `vo.status` throws. The condition becomes: unlock if `info.place<=1`, or if `vo` is non-null with a non-zero status.

Tests should cover three things. A rank-0 user renders tier 1. A locked slot picks the arena-type row. Unlocking place 1 dispatches `UnlockEquipmentSlot` without throwing.